The test print helper only answers our own page setup form. Printing from the report preview's toolbar opens a standard print dialog, which nobody answers, so the test hangs. The helper should also accept that dialog, so preview printing to the PDF printer can be tested.

Right now the timer in Pdf ticks every 100 ms. It looks for a visible SayfaAyar among Application.OpenForms and clicks its AcceptButton. A report test now wants to print from the DevExpress preview through the first ToolStrip item. That path probably shows the standard print dialog rather than our page setup, so the helper never answers it and the print blocks.

The common dialog's form is not a public type I can match with OfType. So I will cast OpenForms to Form and accept either a SayfaAyar or a visible form whose type's full name contains "DialogForm". That name match is loose. I am relying on the dialog having an AcceptButton, which the PerformClick call needs. The unchanged PerformClick call would throw if some matched form had none. The summary comment should mention the print dialog too. The preview test should confirm that the PDF holds the cell texts, including "Bakiye" from the last column.